In the level-choice panel, the field that holds the SkillManager is named m_SkillData. That name reads as if it held a single skill's data, yet m_ListSkillData already holds that list. So calls like m_SkillData.ListData[i] are confusing to read. The field should be named for what it actually is, so the unlock and init code reads clearly. Behaviour must stay exactly the same.

PanelChooseLevel keeps a private SkillManager in a field called m_SkillData. On every enable it re-reads that field from Singleton<DataCommon>.s_Instance.GetSkinByType<SkillManager>(). Init then copies its ListData into m_ListSkillData, and UpdateItemUnlock compares each listItemInit[i].isUnlocked against ListData[i].IsUnlocked. Having both m_SkillData and m_ListSkillData is misleading: the first is the manager, the second is the data list. The rename to m_SkillManager makes the type and role obvious. It fits the same naming cleanup going on elsewhere, such as sqrDistance and animLeftField/animRightField in CharacterControl.

The field is private, so the rename only touches its declaration and its three uses in this class: the enable handler, UpdateItemUnlock and Init. Nothing outside the class should reference it, though I still want to check for serialized-name or reflection use. Since it is a plain private field rather than [SerializeField], a rename probably loses no inspector data. No logic changes. The LevelBot / 3 event and the unlock comparison stay as they are. A test, if any, would only confirm that newly unlocked skills still show as unlocked after the panel is re-enabled.